The wrap-around step in XorShiftRandom's bounded integer generation copies min and max into throwaway locals before using them. That makes the fold-into-range arithmetic harder to read. Tidy it up so it reads directly, with the returned values left exactly as they are.

After NextRaw, when the value is above max, the code copies max into a long named upper and computes range as one plus upper minus min. When the value is below min, it copies min into a var named lower and uses it for both the span and the distance passed to DivideWithRemainder. These aliases add nothing. With min and max as int, I expect the 1L operand and the long subtraction to widen everything to long anyway, so range and span should come out the same when I use min and max directly. I keep the explicit long wide, because it is what keeps wide - max and min - wide in 64-bit arithmetic.

The comments and their worked examples (23 folding to 3, and 3 folding to 13) stay as they are. A test should pin exactly those cases, plus a remainder-zero case on each side, such as a value that is a whole range past max. It should also cover extreme int bounds, which check that nothing overflows when computed inline.